The generated controller files of the Tsaproxy community module carry many using directives for namespaces they never reference, such as Services.DTOs, MetaModels.Business, SharedServicesManagement.Managers and Fenlalio.Controllers. This clutter hides the real dependencies and ties the module to assemblies it does not need. The controllers should keep only the imports they actually use and still build and behave as they do now.

This controller file in the Generated namespace imports a long list of namespaces, and many of them look unused. Examples are Fenlalio.CommonLibrary.Services.DTOs, the MetaModels Business, Database.Enums, ValueWrapperModels, ModelActions and Service namespaces, AlneDex.SharedServicesManagement.Managers, AlneDex.CommonBusiness.Mvc.Filter, Fenlalio.Controllers, Fenlalio.Models, Fenlalio.ServicesHandler.Services.Contracts and AlneDex.Community.Contracts.ProxyClient. I plan to drop those and keep the ones the code relies on: MetaModels, MetaModels.Enums, MetaModels.Database, the action filters, Newtonsoft.Json, the Tsaproxy models and view models, and the MvcLib base and controller namespaces. The sibling generated and hand-written controllers get the same trimming. One of them also becomes partial, and another one's MVCHelper.CreateUrl call moves to the named arguments modelKey, areaName, actionName and asScriptText. Removing imports does not change what the code does.

The risk is an extension method or attribute that resolves only through a namespace I remove. Such a failure shows up only at compile time, or through a different overload being chosen. I will leave the blank lines in the using block alone rather than reformat. So no new tests are needed. The check is that the whole Tsaproxy project compiles without new warnings, and that the existing controller tests, if any, still pass. Before settling on the list, I still need to search each removed namespace against the file's body.